Two internal flags on the main form have misleading names. One reads like a case-sensitive search option but really marks startup work still waiting for the first paint. The other reads like a trial-expiry state but really tracks the tray context menu. Rename both so each describes what it actually does, without changing behaviour.

IsCaseSensitive starts true in the constructor and is cleared at once in the first paint handler. While it stays true, it does three things: it makes dictionary loading call Application.DoEvents between steps, it skips GC.Collect, and it lets the one-time startup work run. It has nothing to do with search matching, yet it sits beside IsWholeWord and IsRegexSearch, which invites misuse. IsTrialExpired is set by MarkSearchPending, which is probably wired to the tray menu's popup event. It is reset to false just before the tray popup window is built, and while it is true OnShowMainWindowRequest does nothing. So it really means "tray menu shown".

I'll rename the fields to IsFirstPaintPending and IsTrayMenuShown, and the handler to OnTrayMenuPopup. Writing comments over the old names would leave the misleading identifiers in place. Every use and the XML doc comment must follow, and the handler's event hookup still needs a look. Tests should pin down that behaviour is unchanged: the startup work runs only on the first paint, DoEvents runs only during the initial load, and a popup link click is ignored while the tray menu is up.